The authentication status values use old all-caps names (UNKNOWN, SUCCESS, WRONG_CREDS, USER_NOT_FOUND, SURGERY_NOT_PERMITTED) that don't say what each outcome means during login. This is out of step with the enums being renamed elsewhere in the client. They should get descriptive names while every status keeps its numeric value.

Today eAuthStatus sets UNKNOWN to 0 and SUCCESS to 1. The members after SUCCESS take implicit values 2 through 5, in declaration order. I want the names to describe each state. The zero default becomes LoginInProgress, because an unset status means the login has not finished yet. Then LoginSuccess, WrongCredentials, AuthenticationFailed and WrongPlatform follow. I rename the members in place and do not reorder them, so every integer stays the same. That matters if the value is stored, compared as an int, or exchanged with the server. TECHNICAL_FAILURE keeps its position and value 5. I also update the doc comments so they refer to the new names.

Every caller that names the old members has to move to the new names. That probably includes the login code and whatever decides when the auth error dialog appears. Any code that turns the enum into a string or parses it back by name would break quietly, so I still need to search for that. A test should pin the numeric values 0 through 5 to their members. It should also check that a failed cloud login reports the right status and shows the auth error.